The big-mouth enemy's spit code uses the bare names `x` and `v` for what are really a spit angle in degrees and a movement direction. Anyone reading it has to work that out from a comment. I want the names to say what the values are, in line with the same clean-up in the other enemy, bullet and UI scripts. Spit behaviour must stay exactly the same.

In EnemyBigMouth, the field `x` starts at 225. It holds an angle in degrees, not a position. That clashes with the `.x` component reads elsewhere and with the `x` field in EnemyDeathRevenge. `_Spawner` turns it into a unit vector `v` through cos and sin. It passes `v` to `PropertyInitData`, then steps the angle by 22.5. Once the angle is at or above 330, it goes back to 225. The only thing explaining `x` is a comment, which is the problem.

I'll rename the field to `angle` and the local to `direction`. That matches what EnemyDeathRevenge gets in the same pass, so the two spawners read alike. I'll also reword the comment so it no longer names `x`. A purely local rename is enough. The field is private and marked neither public nor serialized, so probably no inspector data or other script refers to it, though a project-wide search is worth doing. The arithmetic, the threshold and the reset must stay as they are. Any check should confirm the spit directions still cycle 225, 247.5, 270, 292.5, 315 and then back to 225.